The master edit form for codebook items needs two things it lacks. First, the user has no way to throw away unsaved edits and see the stored row again. Second, when an edit control registers collections with the business core's event listener, nothing unregisters them after the form closes, so stale collections stay registered. The form should offer a discard-and-reload action and clean up on close.

Today MasterEditForm holds an edit control with an ActualItem. There is no path to reload that item from storage, and no place to track collections that the edit control hands to infrastructure.BusinessCore.EventListener. The listener keeps a plain list, adding an entry on RegisterObject unless it is already there and dropping it on UnRegisterObject. If nobody calls UnRegisterObject, the listener keeps every collection an editor ever showed. For the reload, I create a fresh instance of the same type through Activator.CreateInstance(item.GetType(), core, item.PrimaryKey). That works only if each business object type has a (BusinessCore, int) constructor. TemplateSet is gaining one now, and other types probably need a look. An object that was never saved (ObjectNotSaved) has no stored row, so I keep it as it is. After the reload I call UpdateCaption.

For cleanup, the form keeps a list of collections. The edit control adds to it when it registers a collection and removes from it when it unregisters one itself. OnFormClosed unregisters whatever is left before calling base. The form owns its lifetime, so this is the right place for it, rather than relying on every edit control to tidy up after itself. A test should pin down that a collection registered through the form is gone from the listener after close, and that reloading a saved item gives back stored values, not the edited ones.